Operators in the client cannot act on intrusion panel entities through the central server's device control service. Today that service offers commands such as sending SMS, but nothing for intrusion panels. Operators need to arm, force-arm or disarm an area, silence an area's bells, send lock/unlock/secure/unsecure/cycle commands to a door, and bypass or unbypass a point. These actions must respect the user group's permissions on each entity, so that operators can handle alarms from their workstation without going to the panel itself.

The device control service implementation is a thin facade. Its constructor builds one controller per area (exports, logbook, generic, and others) from the shared exceptions provider, helper provider and permissions validator. Each service method forwards to the matching controller. The generic controller already receives DeviceControlServiceHost.EventManager, which is where the running devices live. Intrusion panel areas, doors and points expose no commands yet, so there is nothing the service could forward to.

I'll add a dedicated IntrusionPanelController instead of adding more methods to GenericController. That keeps the facade's one-controller-per-concern pattern. It also lets the intrusion logic share one helper that validates the auth context, looks up the device in the event manager, casts it to the right area/door/point interface, and checks that the user group is not denied the directive. The controller takes the event manager the same way GenericController does.

The directive depends on the command. Disarm, force-arm and arm map to separate directives. For doors, Unlock and Cycle have their own, Lock uses Access, and Secure and Unsecure share one. Silencing bells and bypassing have fixed directives. The contract enums map to the core enums by name, so their members must stay aligned.

Other parts must change to match: the contract interface needs the four operations with InvalidArgumentFault, DeviceControlFault and AuthorizationFault. The op-client WCF client needs matching forwarders. The core intrusion interfaces need Arm, SilenceBells, SendCommand and SwitchBypassMode. Device implementations still need a look.

Tests should pin down four things. An unknown or wrong-type id must produce an invalid-argument fault naming the parameter. Each enum value must check the expected directive. A denied group must get an authorization fault. A permitted call must reach the device with the converted enum value.